Registration saves member passwords exactly as typed, and login compares the typed password directly against the stored value. After a successful login the user is also not remembered across requests. Stored passwords should be one-way hashes, and a signed-in user should stay recognised for later actions.

Today the login action loads `Database1Entities3` and calls `db.logins.First` with a match on `name` and a direct `password.Equals`. Any failure, including no match, falls into the `catch`. Registration adds the member `m` to `context.members` with its password untouched. I want registration to replace `m.password` with `Crypto.HashPassword` output before `SaveChanges`, and login to check with `Crypto.VerifyHashedPassword`. The salted hash cannot be recomputed and compared for equality, so a verify call is the only way to check it.

On success I call `FormsAuthentication.SetAuthCookie(l.name, false)`, a non-persistent cookie. Other actions, such as `delete`, can then require an authenticated user. Registration writes to `members` while login reads `logins`, so I should check how those tables relate. I also need to confirm that the query provider accepts the verify call inside `First`; it may need to run after the row is fetched by name. Existing plain-text rows will no longer verify. Tests should cover a register-then-login round trip and a wrong password returning the failure view.